On the menu's character page, helmets and jerseys cost nothing. Buying an outfit never charges coins, a player with too few coins still gets it, and no outfit achievement unlocks. Each outfit should cost what it costs in the garage, a buy should be refused when coins are short, and a buy should unlock the outfit achievement the same way it does in the main game.

The scene builder sets up TakeButtonNo_m on the character page with only its Selected_Hal and Selected_Jac references. Its i_Helmat*_Cost and i_Jacket*_Cost fields are never assigned, so they probably stay at zero: every buy goes through for free and nothing is refused. I will set the first four helmet prices to 0, 100, 200 and 250 and the first four jacket prices to 0, 200, 400 and 600, matching the garage prices in UpgradeController_BM. I am setting them here because this is where the page is built, and the other fields are wired up here too. Changing the component's defaults would also change other pages. The menu also has no AchievementHandler object, so the achievement call after a buy has nothing to reach. I will add one at the root, as Game_Main has, and still need to check that this doesn't create a duplicate when the game scene loads.

The test should start from a known coin balance and buy helmet 3 and jacket 4. It should then check the coins left, the "Bike_Helmat" and "Bike_Jacket" strings, and that achievement 5 unlocked twice. Finally it should try jacket 3 with too few coins and check that neither the balance nor the jacket string changes.